In Game72, the seven-gold reveal selects its sound by the names GOLD7_1, GOLD7_2 and GOLD7_3. Those names no longer match the sound enum, so the game fails to build. It should build again, and each gold unit should still play its own sound.

When GoldCount is greater than UnitIndex, the code maps UnitIndex to a sound. Index 0 gets the first gold-seven sound, index 1 gets the second, and any other index gets the third. It then plays that sound and calls GoldAniControl.openTheLight7. The names it uses, GOLD7_1 through GOLD7_3, probably no longer exist in SoundMgr.SoundType. The enum now seems to spell them GOLD_7_1 through GOLD_7_3, with an underscore between GOLD and 7. The other games are going through a similar renaming of sound names, for example the win sounds becoming LINK_HIGH, LINK_LOW and LINK. That suggests the sound definitions were reorganised and callers are being updated to match.

I will only rename the three references and leave the mapping from index to sound as it is. I won't add new constants or convert by number, because that would hide the mismatch instead of fixing it. I still need to check the SoundType enum for the exact spellings. I also need to search this game for any other place that uses the old GOLD7 names. A check should confirm that units 0, 1 and 2 each trigger their own gold-seven sound.